Clients can set their own captions for address fields (address lines, city, state, zip, company, country). The program does not yet fetch or keep them, so address forms cannot show a client's captions. These captions should be read from the service and cached locally. They should stay available when the service is down and after a restart.

The database subsystem builds its cached entities from service containers. When it copies a client, it carries over link fields such as TranscriptionTagsURL, AssociateTypesURL and CompanyClientRelationshipURL, but not the address configuration link. It also has no factory that turns an address-configuration container into a cached ClientAddressConfiguration. The shared model's AddressConfiguration now carries the eight label properties, and the serializer reads and writes them. The lookup side already refers to a client-to-address-configuration relationship. So the missing pieces here are carrying AddressConfigurationURL onto the cached client and adding a Create overload for ClientAddressConfigurationContainer. That overload should copy the container's Id and each label, following the same pattern as the other Create methods.

I copy the labels one for one and leave null labels null rather than substituting defaults. The serializer skips null labels, so a missing caption should stay missing. Callers probably still need a look to see how they treat null. A test should fetch a client's address configuration and check a label such as Address2Label. It should then stop the server and get the same instance back, and it should reload the database in a new session to check that the configuration persisted.